The character-to-check export only works on one developer's machine because it writes to a fixed desktop path, so it fails for everyone else. The items it generates in this section also seem to carry the wrong prop flag, so the output would probably be misread when loaded.

Right now ConvertCharacterEntryToCheck opens its StreamWriter on an absolute path under one user's Desktop. On any other machine that folder doesn't exist, so the export throws before it writes anything. I'll open a plain "checks.txt" instead, so the file lands in the process's working directory. A configurable path would also work, but nothing else in this method suggests one is needed for a developer conversion helper.

In the XML part, each generated Item gets a "prop" attribute of 0 next to a 1-based "model" value. These entries are probably props, so I'll write 1. I still need to check that the code reading these checks treats "prop" = 1 as a prop. A test should confirm two things: the export creates checks.txt relative to the working directory, and each emitted Item has prop="1" and model equal to its index plus one.